In the video test loop, the counter of moments when the audio feed runs dry is just called `ticks`. That reads like a plain frame or clock tick count and misleads anyone reading the result. It should carry a name that says what it actually counts.

Right now `ticks` is bumped only when `feed.Available / 2` falls below what is due while `t > 0.2`, and also before the end window: `duration.TotalSeconds - 0.2` when looping, otherwise 2.8. So it counts starved audio ticks, not elapsed ticks. Its value goes into the `Result` returned at the end. The name clashes with nearby wording. The comment speaks of one 48 kHz tick being two floats, and there is a `FrameClock`, so a reader could easily take it for a total tick count. I'm renaming it to `dryTicks`, which matches the comment about "the sound running dry".

The local appears in three places: its declaration, the increment, and the `Result` constructor call. All three change together, and the logic stays exactly the same. I'm leaving the matching `Result` parameter or field alone for now. Its name still needs a look, and it probably has callers. A test only has to confirm that behaviour is unchanged.